Deleting a single delivery note with Borrar while passing a caller's transaction does not keep the work inside that transaction. The lookup and the deletion run on their own transactions, so the delete cannot be rolled back or seen consistently together with the caller's other work. The caller's transaction should be honoured throughout.

Borrar takes an optional TransaccionVO _tx, but it never passes it on. BuscarPorId(_Id) is called without it, so the lookup probably runs outside the caller's transaction and may not see uncommitted rows the caller wrote. The one-element list is then handed to BorradoMasivoPorId(lbrs, p), which starts each note's transaction with TransaccionIniciar(ReadUncommitted, null, true). That makes it a fresh top-level transaction, independent of the caller. The fix is to thread _tx through both calls and give BorradoMasivoPorId an optional TransaccionVO _tx parameter that it passes to TransaccionIniciar in place of null. That keeps the per-note transaction, now nested in the caller's when one is given.

I keep the per-note transaction rather than reusing _tx directly. That way a failure on one note still does not undo earlier ones in bulk runs, and callers that pass nothing behave as before. Because the new parameter defaults to null, existing callers of BorradoMasivoPorId compile unchanged. I still need to check that BuscarPorId accepts a transaction argument.

A test should open a transaction, call Borrar with it, then roll back and confirm the note still exists. A second test should confirm that calling Borrar with no transaction still deletes the note.